Point geometries break several geometry helpers. When one input of an intersection is a point, the helper still asks for a line or area result, so a point lying inside a polygon never matches it. The nearest-vertex search fails on multipoints, because their parts are single points and have no point collection. A union of buffered point geometries is built into a single point, which cannot hold several distinct points. Points and multipoints need to work in all three places, giving correct matches, the correct nearest vertex and a complete union.

The intersection helper picks the result dimension before it calls the topological intersect. Today it returns a 1-dimension result if either input is a line, and an area result only when both are polygons. Otherwise it falls back to the dimension of geometry2. A point against a polygon therefore asks for an area result, and an intersection of a point with an area is never an area. So a point sitting inside a parcel gets no overlap, and a lookup such as FindFeatureInterect probably returns nothing for it. The rule should be "lowest dimension wins". I will add a first check: if either input is 0-dimension, the result is 0-dimension. The existing line and polygon branches then follow in order. I also want the comment to state that rule, instead of describing only the line case.

The nearest-vertex loop walks each part of a geometry collection and casts it to IPointCollection. For a multipoint, each part is a plain point, so that cast throws. I could special-case the multipoint type before the loop. It is simpler to try the cast with `as` and treat a part with no point collection as its own single vertex. The loop then runs once for that part, and the candidate point is the geom itself. Using one local vertex also stops the code from reading Point[j] twice.

The union of buffered layer geometries switches on the type of the first geometry. For points it builds the union into a new PointClass, and a single point cannot hold several distinct inputs. A MultipointClass can hold them, and its ConstructUnion is the natural fit. The polyline and polygon branches stay as they are. Callers that expect a point back from this path may need a look, since the result becomes a multipoint.

Tests should pin down a few cases. A point inside a polygon should match that polygon through FindFeatureInterect with a zero percentage. A nearest search against multipoint features should return a real vertex and not throw. A union of several point geometries should keep all of the points.